The file-name listing in character creation only produces correct names when Directory.GetFiles returns paths whose last '/'-separated piece looks like "Roster\Name.ext". On systems that use forward slashes, names come out truncated or the call throws. Listed names should come out right whatever separator the platform returns.

Right now each path is split only on '/' and the last piece is taken. Then four characters are trimmed off the end, and a prefix is cut based on the first letter: 10 characters for "N", 9 for "D", 7 otherwise. That only works because on Windows, Application.dataPath plus a folder such as "/../NPCRoster" gives a path whose final segment starts with "NPCRoster\", "Dialogue\" or "Roster\". On Mac or Linux the last piece is just the file name. The fixed cut then eats real characters, or throws when the name is shorter than the prefix. The same assumption also trips on any name that happens to start with N or D.

I'll split on both '/' and '\\', keep the last segment, drop the four-character extension, and remove the first-letter branching entirely. I'm not trying to detect which separator was used, because splitting on both handles either case. The comment about three-letter extensions still holds, so files with other extension lengths stay a known limitation. The same hard-coded prefix cuts show up in other files, and those need the same treatment. A test should list a folder with names starting with N, D and other letters on both separator styles and check that each name comes back whole.